A KDContainer placed on a page with no explicit image or behavior path renders without usable defaults. The behavior URL and the collapse icon source come out incomplete, so the container breaks unless authors set both paths. The container also fails to deserialize. It should render working default paths and survive a serialization round trip.

Today m_BehaviorPath and m_ImagesPath in KDContainer start out null. A container declared with only an id, Class and titles therefore probably renders an empty ImagePath, a behavior:url pointing at a bare kdcontainer.htc, and a collapse icon src without its folder. I plan to initialize the fields to "Behaviors/" and "Images/". I won't patch the render code to fall back at every use site. With field initializers, explicit markup values still override the defaults and every consumer sees the same value. Serialization also needs work. GetObjectData writes through KDAuxSerilizer and then adds ToolBars again under its own key. There is no (SerializationInfo, StreamingContext) constructor, so deserialization has nothing to call.

I'll add that constructor. It chains to this() so m_ToolBars exists, then calls KDAuxSerilizer.Deserilize. I'll drop the extra "ToolBars" entry, which would otherwise probably collide with or duplicate what the helper writes. The render test should pin the ImagePath attribute, the behavior url with Behaviors/kdcontainer.htc, and the Images/collapse_icon.gif src. A round-trip test should check ID, both titles, the toolbar count and the KDIcon text.